When the prompt has nothing to read, for example an empty input, the authentication step fails before the options menu is ever printed. An empty or missing option should count as "no passcode", so the user still sees the menu and the attempt then fails normally.

The menu-decision code reads the option once through ReadAndResetReader and then rewinds, so the later read sees the same text. It compares response.Length with the digit count of numberOfOptions to decide whether the input is a passcode. On empty input that read probably returns null, not a string. The length check then throws a null reference before the "Enter a passcode or select one of the following options:" text is printed. I want a missing response to take the same path as a short one: it is not a passcode, so the menu is shown. A null guard in that condition does this, and the length rule for real input stays as it is.

After the menu the later read still has nothing to consume, so GetAuthParameters is still expected to throw. The test should not pin a specific exception type, so ThrowsAny fits. In the existing invalid-option test I'll build a ReadOnlyCommandWindow with an empty string and a single phone device that has push capability. I'll record Out.Length first, then assert the menu text appears in the output written after that point. That way the earlier menu output in the same test cannot make it pass by accident.